A copy draft can only be started from the live listing, using its current marks or focused row. When the user copies marked items to the internal clipboard and pastes later, the draft has to work from the roots captured at copy time. If the listing has moved on since then, it has to refuse cleanly and not leak the captured selection.

Today LocalCopyDraft is built through CaptureAsync from the listing as it stands. That path anchors the draft to the model's generation, mark revision and view-spec version, and passes the focused store index when nothing is marked. The clipboard case is different. The caller already holds a SelectionSnapshot taken at the origin location, together with a count of how many roots were visible, so the draft must reuse that snapshot and not take a new selection. I'm adding a second factory that takes the snapshot, origin and visible count, and hands them to the existing constructor. The focused index passes as -1, because lifetime is tied to marked roots and not to whatever row is focused now. The visible count is clamped to roots.Count.

The draft owns the snapshot, so every early exit has to release it. That covers a disposed listing, a location different from the origin, an origin CanCapture rejects, an empty snapshot, and a snapshot whose Store is not the listing's current Store (checked by reference). A constructor that throws must also release it before rethrowing. The owner-loop check throws before any of this, and whether the snapshot is still released in that case needs a look at the callers.

Tests should check three things. Each refusal path returns null and releases the snapshot exactly once. A store swap after capture refuses. A visibleRoots larger than the root count is clamped.